When a host command fails inside a method the host calls through reflection, the error escapes the command loop instead of being reported like other failures. Every failing command should print the usual "cannot run '…': message" line, showing the real underlying error message, and the host should keep going.

Right now the catch around command dispatch in `Host` has a filter that skips `TargetInvocationException`. So any command whose target is invoked reflectively and throws gets past the handler instead of being reported. Even if I only dropped the filter, the printed text would be the wrapper's generic "exception has been thrown by the target" message. I want the message of the exception that actually failed. I'm catching everything and printing `(e.InnerException ?? e).Message`. That covers the wrapped case and leaves plain exceptions unchanged. Unwrapping one level is enough for reflection wrappers, and a full unwrap loop seems unnecessary. `ReportPanels()` still runs after the try block as before.

While I'm in `Host`, I'm also tidying the `en_finger` update after `Engine.Frame()`. The old nested ternary already mapped null to null, Ended to null and anything else to Stationary. Guarding with `en_finger != null` expresses the same thing more plainly, with no change in behaviour. A test should run a command that throws through reflection and check that the "cannot run" line carries the inner message and that the host keeps going.